In the voice playback loop, the value returned alongside the sequence number when a downlink record is opened is named `packet`. That name is easy to confuse with the raw record and with the packet codec types. What the variable actually holds is the still-encoded audio frame that goes to the decoder. It should get a name that says so, so the decode and zeroing steps are easier to follow. Behaviour must not change.

Right now the loop reads a fixed-size `record` from the session stream and opens it through `PrivateVoicePacketCodec.Open`, which yields a sequence and a byte array. The loop then gives that array to `codec.Decode` to get `decoded` samples, and at the end of each iteration it zeroes it along with `record` and `converted`. Calling the array `packet` blurs three different buffers: the sealed record, the opened compressed frame, and the PCM output. Anyone reading the cleanup block has to work out which buffer is which. Naming it `encoded` pairs it with `decoded` and makes the flow from record to encoded frame to decoded samples plain.

This is purely a local rename. The deconstruction target changes, and so do its two uses: the decode call and the `ZeroMemory` call. Every buffer still has to be cleared after it is queued, so that ordering stays exactly as it is. No signatures move, and nothing outside the method uses the local. Existing playback tests probably cover this already. The only thing to pin down is that frames still decode and the RMS statistics are the same as before.